GUI frames with animators do not close or open cleanly. On hide, the frame's canvas object is switched off at once, which cuts the close animation short. On show, scroll views are reset to the top only until the animator initializes, not until the open state is reached. The offline notification has the same problems. Close animations should play to the end, and scrolls should stay at the top until the window is fully open.

In the hide path of GUIFrame, firstAnimatingAnimator is declared inside the animators block. The CanvasGroup's gameObject is then deactivated unconditionally, so the SHOW=false transition never gets to play. I'll move the flag out of that block and skip the immediate SetActive(false) when an animator is animating. DisableCanvasGroupDelayed should then do the deactivation once the animation ends. I still need to check that it covers every path where the flag is set. When no animator animates, or there are no animators at all, the canvas should still switch off right away.

EnableScrollsDelayed currently loops only while !a.isInitialized. If the animator is already initialized, the scroll reset never runs. I'll drop that condition so scrolls stay at (0, 1) until showStateReached, or until stillWantToShow goes false because the frame hides again. The offline drawer needs matching fixes. It should set SHOW only after its animator is initialized, and on going online it should wait for the animation to finish. A test should check that the canvas stays active during the close animation, deactivates afterwards, and deactivates immediately when there are no animators.